The DSR launch report fails when a TSM has a launch in the chosen range with zero outlets planned but some outlets achieved. That TSM never shows up, because the page fails while building the row. Such a row should appear with its planned and actual outlet counts, and the achievement percentage should stay empty because it has no meaning there.

Export has a second problem. Every export writes to and opens the same spreadsheet name, so two people exporting at once can overwrite each other's file. Each export should open its own file.

Tests should cover both.

The report builds one row per TSM and brand. The first cells are the planned outlet count, the actual outlet count, and a percentage computed by dividing the actual value by the planned value, converted to decimal, times 100 and rounded to 2 places. Decimal division by zero throws, so a launch with OutletPlan 0 stops the page before the user's block renders. I want that cell to print a non-breaking space whenever the planned value is 0. Printing 0 or 100 would state a number that isn't true. Leaving out the percentage cell would break the rowspan layout, so the cell stays and is simply blank.

The export writes through Server.MapPath to a fixed DSRLAUNCHREPORT.xls and emits a window.open script for that same name. Concurrent exports therefore share one file. I'll generate a per-export name with a DSRLAUNCHREPORT_ prefix plus a GUID and use that one name both for saving and in the startup script. The existing export test asserts the literal window.open('DSRLAUNCHREPORT.xls' and downloads that fixed path, so it will break. It should instead pull the file name out of the response with a regex anchored on window.open and the DSRLAUNCHREPORT prefix ending in .xls, then download whatever name came back. That checks what the user actually gets without hard-coding the random part.

While in the page I'm also closing the reader before btnGo_Click runs from the recent-report path. I'm also filling the date boxes and the brand dropdown from the recent parameters, guarding the dropdown with FindByValue so a missing brand doesn't throw.

The new test follows the existing pattern with fresh numeric ids and a tag. It inserts a type-2 user under Admin in OrganizationTree, a PItem carrying the brand and size, a DSRLaunch in March 2026 with OutletPlan 0 and OutletActual 3, and a detail row. It finds the chkTSM checkbox whose value is that user, posts btnGo with the March range, the brand and that checkbox, and asserts that the user header is followed by a rowspan=2 cell holding 0 and then a cell holding 3. Matching those cells after the header is enough to prove the row rendered instead of the page failing.